The standings screen builders use cryptic loop and local names such as kr, toc, s, tmc and cardGo. These hide what each object is and make the knockout and group code harder to read and maintain. They should get descriptive names, and behaviour should not change.

In StandingsStageController, the loop over _knockoutRound.events names each ScheduledMatch kr. It instantiates KnockoutMatchPrefab under StageGrid and names the StandingsKnockoutMatchController toc. Neither name says what it holds: kr is a match, not a "knockout round", and toc is unclear. I want to rename them to match and matchController. The same sweep covers the sibling builders. In StandingsGroupController, s, matchItem and tmc become standing, teamItem and teamController, because that loop creates team rows, not matches. In StandingsCtrl, cardGo becomes stageGo, since it instantiates StagePrototype for a stage.

This is a pure rename of locals. Another option would be to pull the shared "AddChild then GetComponent then create" pattern into a helper. That changes structure for little gain, so I am leaving it out. Each name is local to its method, so no callers are affected. I still need to check that no new name shadows a field, for example a field called match on the controller. No new test is needed. The existing standings screen should still render the same stage, group and knockout rows, and the game objects should keep their names, such as teamId for team rows.